The cash flow statement service does not build: the combined set of direct-bucket keys (investing in/out, financing in/out and cash-tail) is referenced but never defined. It should be the union of those key lists, matched case-insensitively, so account keys route correctly.

Right now `DirectBucketKeys` is a static readonly field whose initializer calls `BuildDirectBucketKeys()`, but that builder does not exist, so the class fails to compile. I will add it as a small static method that concatenates `InvestingInKeys`, `InvestingOutKeys`, `FinancingInKeys`, `FinancingOutKeys` and `CashTailKeys` into a `HashSet<string>` with `StringComparer.OrdinalIgnoreCase`. The keys probably come from account data where casing is not guaranteed, so an ordinal, case-insensitive comparer fits. I keep it as a method rather than one long inline initializer so the field declaration stays readable. The `HashSet` quietly absorbs any key that appears in more than one list.

One catch is static initialization order. The five key arrays must be declared textually before `DirectBucketKeys`, or they will still be null when the builder runs and type initialization will throw. I still need to check that ordering and that `System.Linq` is imported for `Concat`. A test should confirm that the type initializes, that every key from each of the five lists is a member, and that a lookup with different casing still matches.